Saving the Ethernet settings with an invalid value in one of the IP boxes (anything not a whole number from 0 to 255) currently leaves the row half-updated. Fields before the bad box keep their new values, and the only sign of failure is a log entry. The user should see the error, and the row should go back to what it held before the save began.

Today the save routine converts each IP octet with Convert.ToByte and writes columns of drEthernet[0] as it goes. When a box holds something outside 0–255, or a non-number, the conversion throws. The catch only calls clsLogger.LogMessageToFile, so the row is left partly written. AcceptChanges on the Ethernet table of PanelManager.tempPanel.OLDDSCONFIG is skipped, so the half-written columns still count as pending edits. The user is told nothing.

I want to snapshot drEthernet[0].ItemArray at the top of the try and, in the catch, assign it back and show ex.Message. Calling RejectChanges on the row is one option. But the row may already carry pending edits from before this save, and RejectChanges would throw those away too. Restoring the snapshot undoes only this save. If the panel has no Ethernet row, indexing drEthernet[0] throws before the snapshot exists. I leave the snapshot null in that case, skip the restore and the message box, and only log. The comments about partial writes need rewording to match. A test should enter a bad value in a later box and check that every column keeps its earlier value and that a message appears.